The profile manager has no way to remove a profile, or to remove one screen from the current profile. Unused profiles and unwanted screens stay in the list for good. Removing a profile should switch to a neighbouring profile so that the removed profile's screens close and the new profile's screens open. Removing a screen should close that screen at once. A profile must never lose its last screen on this computer, and the user should be told why when that is refused.

The manager form already reacts to cboCurrentProfile through CurrentProfileSelected. It also has IsLastLocalScreen, which tells me whether a screen is the only one the profile shows on this computer. The CurrentProfile setter is now being changed to close the old profile's screens, open the new one's, accept null and raise ProfileScreensChanged. Because of that, removing a profile is mostly a matter of leaving it cleanly. I select the previous profile in the combo box, or the second one when the first is being removed, or null when it is the only one. I call CurrentProfileSelected so the switch and the screen teardown happen while the profile is still in the list. Only then do I remove it from m_oProfileOptions.Profiles and call CurrentProfileSelected again to refresh against the shortened list. Removing first and switching afterwards could leave the removed profile's windows open. If nothing is selected, the handler returns.

For a single screen, I refuse with a message box when IsLastLocalScreen is true. Otherwise I take the screen out of CurrentProfile.Screens, close its form with ProfileScreenRemoveForProfileScreen and call UpdateScreenList. The Click event of the remove button and the screen list's remove callback probably still need wiring; that needs a look. A test should pin down the following: after switching to another profile and removing it, the profile is gone, the default profile is current again, its control screen is open and the other profile's shot clock is closed.